On the startup login screen, tapping the guest button or the WeChat login button does nothing, because neither button is wired up. A guest tap should log in through Lua with the entered nickname. A WeChat tap should start the SDK WeChat login, and its auth code should reach Lua as a wx login.

Where the startup scene is built in code, GuestBtn and WXLogin are looked up as child Buttons, but no onClick listeners are attached to them. Invoking their clicks has no effect, so the login paths through Network.login are never reached from the UI. The fix is to attach listeners right after the buttons are fetched. GuestBtn calls the scene's StartLoginCommon. WXLogin calls SDKManager.m_instance.WxLogin(). I am reusing these existing entry points rather than writing new handlers, so the Lua-side login stays where it already lives. The WeChat callback arrives later through the AuthorizeToWx message on the SDKManager object, and that path probably needs no change.

The test starts a fresh engine and moves to the login screen. It sets NickNameInput to "farmer_1", clicks the guest button, and checks that Network.login records "common" with the nickname. It then switches the platform to Android, clears the recorded AndroidJavaObject calls, clicks WXLogin, and asserts that exactly one WxLogin() call went out. Last, it sends AuthorizeToWx with "c-9" and expects the login to be recorded as "wx" with that code.